After clicking refresh in the tracker, expanding an issue in the tree grid should list its child issues exactly once, and collapsing should really close it. There is no check for this today, so a repeat of child rows or a collapse that does nothing after a refresh could go unnoticed.

The tracker tests already open a TrackerControl and find toolbar items and controls by name through the Item and Find helpers. Nothing yet looks at how the treeGridView behaves after a refresh. That is where a fault could hide: if refresh rebuilds the nodes and child loading is tied to the expand event, children could be added again on each expand, or the node could be left in a state where collapsing fails. I will add a test, not change the control, because the project only changes in this file.

The test clicks refreshButton and finds the top-level node whose first cell holds 301. It expands that node and checks that its children are exactly 303 and 304, in that order. A duplicate would give four rows, so an exact array check catches it where a count-at-least check would not. Last, it collapses the node and asserts that IsExpanded is false. I am assuming the fixture data links 303 and 304 under 301, and I still need to confirm that.